The desertion trait does not compile against the current event-reporting API, because its report call still uses parameter names that have been renamed. The desertion notice should again reach the deserter's faction, bring up the UI and show the citizen icon.

In the desertion trait, when a recruit has an owning town nearby and the transition applies, the code reports the event with EventReporter.ReportMessage. It passes the old named arguments: faction, message, playSound: false, b_reportOnWorldMap: true, an empty tooltip and iconName "citizen". The reporter's signature has been renamed across the project, as the other ability and command files show with actingFaction, actingMessage, bringUI, newsTitle and eventSprite. So this call no longer binds. I keep the color and the SmartString message unchanged and map faction to actingFaction and message to actingMessage.

For the world-map flag I use bringUI: true, the same mapping the ancient-item report uses. The icon moves from iconName to eventSprite with "citizen". The empty tooltip corresponded to newsTitle, so I drop it and rely on the default. I drop playSound: false as well. I should check that the new method's default does not play a sound on desertion. LogPersonalHistory and moveToTown stay as they are. A compile check is the main test, and I should confirm the reported faction and icon in game.